Across the UI code, locals fetched with GetComponent are all named `component`, which hides what they hold. In `UpdateTipWindowInfo` the local holding the tip item's `TweenMain` should have a name that says it is the tween. Nothing about how the method behaves should change.

In `UpdateTipWindowInfo`, the value of the tip item pair is a `TweenMain`, but it is stored in a local called `component`. It is then used to activate the game object, to look up the `CommonUIStateController`, and to restart the animation with `ResetToBeginning` and `Play`. Because the state controller is also fetched from the same game object, a reader can easily confuse the two when the tween carries the generic name. I'll rename it to `tween`, in line with the descriptive names going into the other UI controllers (`buffItemCtrl`, `logItemCtrl`, `iconStateCtrl` and so on).

The rename stays inside the method, so no caller or other file needs to change. The `isInSpace` state switch, the replay-from-start behaviour and the sound switch on `tipType` all stay as they are. I'll check that every use of the old name in the method is updated so that nothing still refers to `component`. Since behaviour is the same, the real check is that it compiles. A test, if we want one, only needs to confirm that a reused tip item still plays its full animation again.